The customer club code can list discount cards, but it has no way to show how they were used. Staff need a report with one row per use of a card. Each row should show the customer (name, mobile, code), the card (number, expiry, price), how much of it was spent, and the invoice and accounting document tied to that use. Recycled uses should be left out. The report should also take an optional expiry date and filter by it the same way the existing discounted-card list does.

The manager class already has getAllDiscountedCard, which returns cards filtered by an optional expiry date. It also has the soft-delete method, which refuses a card that has any usage whose recycle flag is false or null. What is missing is a query that starts from the DiscountCardUseds table. No current method tells you who used a card, against which factor or document, or for how much. I'll add a method that joins each use to its DiscountCard and its Customer and projects the result into csDiscountCard, which the UI already binds. In that projection, pointPrice holds the card's price and PointPriceUsed holds the amount used in that row. The rows are numbered from 1 after the list is materialised. The method follows the class's usual pattern: a using block around the data context, with exceptions routed through ClassExceptions.exeption and an empty list on failure.

A few edge cases. I filter with DiscountCardUsed_Recycle == false. That is stricter than the delete check, which also treats null as not recycled, so it is worth looking at whether uses with a null flag ought to appear here too. The expiry filter is written as "on or before the date, or no date given," which matches what the existing list is described as doing. A card with a null expiry only passes when no date is given. The nullable foreign keys and prices fall back to 0. Because these are inner joins, a use with a null customer ID or a missing card is dropped entirely rather than shown as 0. The customer's name and family are combined with a space.

A test should cover several things. A recycled use must not appear. One card used twice must produce two rows, each with its own PointPriceUsed but the same pointPrice. Passing an expiry date must exclude cards that expire after it. Row numbers must be contiguous starting at 1. The calling screen still needs to be wired to this method.